On titled info group cards, the header row (the tappable "Solvencia" and "Leyenda" entries, for example) never appears under the title, even when the block has a Cabecera. Users cannot reach the header values or the legend popup, so the header should appear and respond to taps.

In the TitledInfoGroupControl constructor, a titled block gets AddTitle, and then AddHeader is called when Cabecera is not null. AddHeader builds the header grid and returns it, but the constructor throws the return value away. So the grid, with its gesture recognizers, is built and never reaches Children. The doc comment above the constructor even says so. A sibling control that builds a bar after the header makes the same mistake.

The smallest fix is to add the returned view at each call site, so the grid follows the title. I could change AddHeader to add the view to Children itself. But it returns the view, which suggests callers decide where it goes, and the other call sites probably need a look before I change that contract. I'll fix both controls and correct the comment. A null Cabecera should still add no header. A test should open a company card, tap the "Solvencia" header and check the alert text, then tap "Leyenda" and check that the legend popup opens and closes back to the card.